The set-variable workflow activity is out of step with the call-variable types it works with. Its switch over a variable's data type still names the older `jaltaRen.Ivr.Common.DataType` enum, and its date check uses `VariableType.FromCallDate`. Both should use the current variable types, so the activity builds again and keeps its behaviour. Number, Guid and string assignments must work. A string copied from a date/time variable must still be re-rendered in the destination's format.

Right now the activity switches on `newCallVariable.DataType` with cases from `jaltaRen.Ivr.Common.DataType`. The variable model now probably exposes the data type as `Elderix.Routing.Workflow.Common.Variable.DataType`, so those case labels no longer line up with the switched value. Inside the string case, the check for a date-valued lookup still tests `VariableType.FromCallDate`. The enum now probably calls that member `DateTime`.

I'll point the Number, Guid and String cases at the Elderix enum and write it with `global::`. The activity sits in a `jaltaRen.Ivr...` namespace, so a short or relative name could bind to the wrong `DataType`. Adding a using alias would also work, but fully qualifying each label is clearer and keeps the edit local.

For the date check I'll compare against `VariableType.DateTime`. This needs care: if the member matched nothing, the branch would quietly stop reformatting and copy raw date text. Other callers of the old enum or `FromCallDate` still need a look.

Tests should set a Number, a Guid and a String variable. A bad Guid string should still fault the activity. A string taken from a date/time variable should come out in the destination's date and time format.